Notes issued through the partners path (NotaParceiros) from an XML only get the Invoicy envelope filled. The product list the note is recorded from is not built the way the layout path builds it, so stand-alone notes may be recorded wrongly. Both paths should record the same items.

Today MontaProdutosAvulsas is a Private Shared member of Nota. From the XML it fills strProduto item by item, using iDescricao ByVal for this call only, and it adds the note totals onto strNota. NotaParceiros runs clsInvoicy.PutDadosProdutosFromXML, which fills only the envelope, so its strProdutos never gets the items that the layout path records. Copying that building logic into NotaParceiros would let the two paths drift apart. I'd rather widen the method to Friend, which lets the other class reuse it while keeping it inside the assembly rather than making it public. NotaParceiros then calls it right after PutDadosProdutosFromXML. It passes an empty file name, 30 for the description, Nothing for oMsg and a fresh Db_Nota, because that path still takes the note totals from the XML.

The empty sArquivo and the Nothing oMsg still need a look inside the method, to check that it never writes to the file or shows an alert with them. The items go into NotaParceiros' own strProdutos. Only the totals land on the throwaway Db_Nota. Several other changes go with this one: the situation text in FormNAProdutos is read with RetString(..., " - ", 1), and mod, tpEmis and CRT get defaults so that a note built by the screens serialises. A test should push a stand-alone note through FormNotasAvulsas and FormNAProdutos for customer 000072 and product 7891000000017. It should then assert that the note is authorised and recorded.